When the valid-words box has lines ending in a bare LF, as happens when text is typed under Mono, the whole box is read as one line. Words and cmd_ lines after the first are then not recognised, and the wrong text gets highlighted. Every line should count on its own, whatever its line ending.

Right now the parser splits txt_ValidWords.Text on CR alone. With CR LF endings that works: the leftover LF at the start of each following line becomes a space, and ReplaceMultipleSpacesAndTrim trims it off. With LF-only endings there is no CR to split on, so "go up", "cmd_slotdecodedwords 2" and "go down" all arrive as a single string. Each line index in that loop should also match the line that TextBox_SelectLine highlights. With the CR split that match breaks as soon as the box's idea of a line differs from ours.

Rather than split on both CR and LF, which would turn CR LF into extra empty entries and shift the indexes, I'll take txt_ValidWords.Lines. The box decides what a line is, for any line ending, so the indexes agree with the selection. Empty lines still go through RemoveComments and the rest of the loop as before. A test should feed text with LF-only endings, say "go down", and check that the decoded slot 2 reads "go down" and that SelectedText is "go down".